Two faults in legacy save migration. Importing a legacy server save overwrites levels that already have a recorded score with random filler scores. A failed legacy sign-in leaves the legacy payment service in place instead of dropping it so the real service can take over.

When the friend-info response arrives, the import loop fills every level from 1 up to maxLevelWithScore with 20000 plus a random value. That clobbers any level whose recorded score was just set, so the fill should skip levels found in levelScores. On the sign-in side, the branch where Auth.currentAuth is null only logs and hides progress. The legacy payment component stays attached, and the Auth state is left as it was. That branch should destroy The.paymentService and reset Auth.isReady and Auth.loginData, so nothing keeps using the dead legacy path.

In the existing migration test, I'll pin that level 3 keeps its recorded 500 while level 1 still falls in the 20000–29999 range. For the failure case, a new test boots with an empty deviceUniqueIdentifier and LegacyDeviceUniqueIdentifier set, which should make the legacy sign-in fail. It asserts that AndroidPlayStoreLegacy is gone from Integration.instance. It also checks for the "FailedToAuthorize" statistic; I still need to look at where that event is probably recorded during the failed sign-in.